The window driver sometimes picks up a form that Mono is still in the middle of showing, and then calls into it. While Mono creates a form's handle, Invoke runs the call on the calling thread instead of the UI thread, so those calls can misbehave. Only fully shown forms should count as open windows.

OtherForms currently takes Application.OpenForms, skips the excluded form, and keeps every form whose Visible is true. It retries when enumeration throws InvalidOperationException. On Mono a form can already report Visible while its handle is still being created. During that window Invoke does not marshal to the UI thread; it runs the delegate on the caller's thread, so anything OnUi does against that form runs on the wrong thread. Visible cannot tell the two states apart.

WinForms exposes no public "has been shown" property. Mono's Form probably sets a private field, shown_raised, once Shown has fired, so I plan to read that field through reflection as an extra filter. The lookup needs System.Reflection for BindingFlags, and that import still needs checking. The field name is a runtime detail. On a runtime without that field, GetField probably returns null and the call throws, so this depends on Mono. A test should pin down that a form which is visible but not yet shown is left out, and that it appears once Shown has fired.